When an audit is reset to In Progress, the status and state ids are written as the bare number 1. This happens in many view models. A reader can't tell what 1 means, and the copies can drift apart. The value should be expressed by name, consistently everywhere, without changing behaviour.

In this file, when an audit instance detail record is found, the code clears SubmittedDate and sets AuditInstanceStatusId and StateId to the literal 1. It sets the names to "In Progress" and the key to "InProgress". The same pattern repeats across several Audit and GenericAudits view models, in the resident, employee and date branches. One of those comments warns that these values must be kept in step. A magic 1 makes that hard to check. I'll use the existing AuditInstanceStatus.InProgress enum member, cast to int, for both ids. I'm assuming its underlying value is 1, and I still need to confirm that in the enum so nothing changes.

Using the status enum for StateId too assumes the state numbering lines up with the status numbering for In Progress. I'll keep that assumption consistent across every file. The name strings are left alone, including the inconsistent "InProgress" versus "In Progress" spellings, because changing them is a separate concern. A test should check that a reset record still ends up with both ids equal to 1.